The instrumentation delegates spell "dataflow" inconsistently. The dataflow helper, its delegate type and its invocation context use "DataFlow" with a capital F, while other names in the project probably use "Dataflow". The mismatch makes these types harder to find and invites mistakes when users wire up a dataflow profiler delegate. Use one spelling, "Dataflow", for all of these public type names, and keep the behaviour exactly as it is.

The dataflow debug helper subclasses DebugHelper and holds a DataFlowDelegate. Before handing work to a pool thread it snapshots the caller's thread-static fields and builds an InvocationContextDataFlow from the stack trace, rule id, return object and related values. It then blocks until the worker finishes. On the worker, Invoker restores the snapshot and calls the delegate with RuleId, ReturnObject, ThisObject, ParamArray and Metadata. None of that logic needs to change. The only problem is that the capital F in "DataFlow" clashes with the "Dataflow" spelling I want everywhere.

I'm renaming the class to DebugHelperActionDataflow, its constructor to match, the delegate type to DataflowDelegate, and the context type to InvocationContextDataflow. Adding aliases or obsolete shims instead would keep both spellings alive, and consistency is the point. Because these are public types, every caller and declaration breaks at compile time. So the delegate declaration, the context class, any factories that construct this helper, and any reflection or string lookups by type name also need updating. String lookups are the risky part, since the compiler won't catch them, so I need to search for the old spelling as text. The existing tests should only need the new names. It's worth having one that checks the delegate still sees the caller's thread-static values after the rename.